The mail item no longer compiles against the shared protocol enums. The post type for a friend's post and the reward type for lives are now spelled differently. Mail items must still show the friend's picture for friend posts and still block life rewards that would go past the life cap.

Right now UIMailItem picks the sender image by checking the post type against PostType.USER. For a match it loads the friend's post texture by the post title; otherwise it uses the default NPC profile. The receive path checks the reward type against RewardType.Life before the MaxLife check, which refuses a claim that would lift lives over the cap. The protocol enums now use different names, so these comparisons no longer resolve. I am renaming the references to PostType.Friend and RewardType.kLife and leaving the logic alone: reaching the cap exactly still passes, and going over it still shows the popup and sends nothing.

UIMainState's bulk receive has the same RewardType comparison and needs the same rename. Its currency panel calls also move to new parameter names. A test should pin two things. A friend post loads the friend texture and any other post gets the NPC image. With lives at 4, a reward of 2 and a cap of 5, the claim is refused.